The diagnostic trench cross-section placement only has a slope-1.0 edit to hand. It also needs four more variants: slope 0.5 with protection, slope 0.5 with the sand top reset, slope 0 with the sand top reset, and slope 0 with a sibling cable. Without them, these layouts cannot be drawn and checked.

Just above this spot in `Commands` there is an instance method that only calls `Commands.SetSlope(section, 1.0)`. Below it are empty lines before `LacksEntryGround`. The section placer, `PlaceSectionOnLine`, takes an optional `Action<TrenchSection>`. It invokes that action after `KlSection.Build` and before the neighbour search and `Insert`, so every edit shows up in the inserted block. The diagnostic callers probably pass instance members such as `ApplyHalfOffsetChecked`, `ApplyHalfOffsetAndClear`, `ApplyZeroOffsetAndClear` and `ApplyZeroOffsetAndReset`, which need to exist here. I still need to check those call sites.

I'll write each as a small internal instance method next to the slope-1.0 one, so they follow its pattern and can be bound as delegates. Each one sets the slope first and then applies a single follow-up: `ApplyProtection`, `ResetSandTop` or `AddSiblingCable`. Order matters in case the follow-up reads the slope. A test should place each variant and check the inserted block's slope, plus its protection, sand top or second cable.